The calls to CommonFunctions.Parse and CommonFunctions.thongBao across the View forms pass bare integers to choose a target type or a message kind. Examples are 5 for a boolean, 0 for an int, 3 for a decimal, and 0 or 1 for an error or an ordinary notice. The reader has to remember what each number means, and a wrong digit compiles without complaint, silently parsing to the wrong type or showing the wrong kind of message. I want every such call to state its intent by name, as a type or notification kind, with the same behaviour as today.

In this file, rows are read with CommonFunctions.Parse(dr["AD"].ToString(), 5) and cast to bool, and with Parse(..., 0) cast to int for UR and for the CDKT ID. After renumbering vouchers, the code calls CommonFunctions.thongBao(..., 1) to report success. The cast on each call only works if the number matches what Parse returns. Nothing enforces that pairing, so a typo would only surface as an InvalidCastException at run time, or as a wrongly styled message box.

The helpers can probably take named values: a DataType with BoolType, intType and decimalType, and a NOTIFY with MACDINH and LOI. I still need to confirm how those are declared. If they are plain constants or enum members whose underlying values are 5, 0, 3, 1 and 0, the rewrite changes no behaviour. I could instead add typed wrappers such as ParseBool or ParseInt, but that changes more signatures and spreads further than needed. Swapping numbers for names keeps every call site's shape and cast exactly as they are.

The mapping has to be exact. 5 becomes BoolType, 0 in Parse becomes intType, 3 becomes decimalType, 1 in thongBao becomes MACDINH, and 0 becomes LOI. The 0 is used for two different things depending on the method, so I must look at which function each call belongs to rather than search-and-replace digits. Forms that lack the namespace holding these names need a using for MIVAVEL.utilities, as the user-management form does. The other View forms making the same calls get the same treatment, so no bare number is left behind. The comment about thongBao running on the worker thread describes an existing concern that this work does not touch.

A test should confirm that Parse with each named type returns the same value and runtime type as with the old number. That covers "True"/"False" to bool, digit strings to int, and decimals, so the casts still hold. It should also confirm that thongBao with LOI and MACDINH shows the same message kinds as 0 and 1 did.